The scripted "click" and "hover" commands can only target the first active object with a given name. When several objects share a name, such as the item slots in the inventory, which all appear as "ItemSlot(Clone)", a test cannot reach the second or later one. The commands should accept an optional ordinal after the name so that tests can pick a specific duplicate.

Right now the command parser splits the input into words and passes only words[1] as the name to Engine.FindActive. Both the "click" guard and the "hover" step resolve to whatever FindActive returns first. Any extra words are ignored. The inventory test gives a second item ("Old Armor") and wants to hover its slot, so I need a way to say "the second ItemSlot(Clone)". I'll parse an optional third word as an integer and default to 1 when it is missing or not numeric. I'll pass that count through to FindActive for both click and hover. FindActive then needs an overload or parameter that counts matches, which probably lives in the engine helper and still has to be changed to take an nth argument.

Using a trailing number keeps existing commands working. "aim" also takes three words, but it only uses words[1] and words[2] as numbers, so computing nth beforehand does no harm there. The fade-square guard is unaffected. The test should pin down that "hover ItemSlot(Clone) 2" shows Old Armor's icon, name and description, not Leech's.